The TeSysT utilities no longer build against the current platform libraries. The system device, protocols manager and messaging components now live under the RENLAVO namespaces. Their message-box enums now use English member names, so the old French-style names no longer exist. The download-to-device checks still refer to the old namespaces and names. These checks cover an unknown port, protection refusing the transfer, and a failed write of the run state. Each should keep raising the same error dialog, titled with the PC-to-device transfer menu text and offering a yes/no choice, against the new libraries.

This file imports the device, protocols and messaging layers through aliases: SysDev, ProtocolsMgr, SysDevArchitecture and Messenger. They currently point at SystemDevice, ProtocolsManager, SystemDevice.Architecture and FunctionsManager. Those namespaces have moved under RENLAVO as RENLAVO.SysDev, RENLAVO.ProtMgr, RENLAVO.SysDev.Architecture and RENLAVO.FM. Because everything goes through the aliases, I only need to retarget the four using lines. Every SysDev., ProtocolsMgr. and Messenger. reference in the body then resolves without further edits. I prefer this to expanding the full namespaces at each call site, which would touch far more code for no benefit.

The aliases alone are not enough, because the message configuration enums were renamed as well. In the download path, three places build a Messenger.MsgConf for a failure report: the unknown-port check, the protection check, and the write-run failure. The first two set canDownload to false before showing the report. The third has no early return and falls through to the shared disconnect. All three pass MsgIco.erreur, MsgStyle.stsure and MsgBt.Yes_No, and none of those members exists any more.

I map them to MsgIco.Error, MsgStyle.YesNo and MsgBt.Yes. The icon maps directly. The yes/no nature now seems to belong to the style, so YesNo is the closest match to the old "are you sure" style. The button argument then probably selects the default or highlighted button, and Yes is the nearest counterpart to Yes_No. I'd like to confirm that reading against the RENLAVO.FM definitions. Another utility file that shows an unknown-protocol error maps its old constants the same way, to Error, Ok and Ok, which supports treating the style as the button set. The title resource MENUID_TRANSFPC2D, the message lines and the DisplayMessageDialogBox call all stay as they are. The flow around them is also unchanged, including which branch returns early and which reaches the disconnect.

Beyond this file, the other utilities need the same alias retargeting wherever they import SystemDevice.Architecture. Stale usings of namespaces that no longer exist need trimming elsewhere too. Any remaining uses of the old enum names across the project still need a search. If one is missed, the build fails loudly, which is at least easy to catch.

For testing, the most meaningful check here is that the project compiles against the new libraries. The Modbus register access that this download path relies on can be covered by tests against a fake Modbus device: reading and writing the password and command registers, and a silent device giving a failed read and a zero value. If the dialog path is tested, it should pin down that each of the three failures sends an error-icon, yes/no message titled with the transfer menu text. It should also check that the write-run failure still reaches the disconnect.